The DC system model type and its members are being renamed to the project's casing rules: DcSystemModel instead of DCSystemModel, and members such as DcSystem6X1500W24V with no underscore. Shared helpers are also moving under feature namespaces. The Car DC system proxy still uses the old names, so it no longer builds against the updated types. Every partial piece of ProxyDcSystemCar needs to compile again, with each enum reference resolving to the right type. Behaviour must stay exactly as it is: battery test state tracking, bus voltage broadcasting, and NiMH charge handling.

This part of ProxyDcSystemCar does three main jobs. It reads the MCU's battery test state: the low nibble carries string 1 and the next nibble string 2. It marks a test as OnGoing while in DCMode.BatteryTest. When the mode is left without the exit flag, it turns an ongoing test into FailedCanceled, and it checks string 2 only when string 1 was not ongoing. It also holds back SendTPdoBusVoltage when not in MCU mode and in full-CAN mode with the 6X1500W24V model. For time-based tests it maps FailedTimeout to Success. For NiMH batteries it pulls charge capacity and integration from the MCU, dividing the ampere-seconds value by 3600.

The immediate reason it breaks is the rename. DCSystemModel becomes DcSystemModel, and DCSystem_6X1500W24V becomes DcSystem6X1500W24V. The nested BatteryType, with its NiMh and LeadAcid values, is now reached through the new type name. Helpers this code relies on now live under ZalmeMex.Features.Strings and ZalmeMex.Features.Time, so those namespaces need importing here.

Once the new namespaces are imported, the bare BatteryTestState member accesses are probably no longer resolved unambiguously. The other partial files already show the same pattern. They write SomeEnum.BatteryTestState even where a static import of SomeEnum exists, and they qualify RectifierModel as Models.RectifierModel. I will follow that and write SomeEnum.BatteryTestState.NeverTested, OnGoing, FailedCanceled, FailedTimeout and Success. I could add a using alias or re-order imports instead. Spelling it out at each use site matches the sibling files, though, and keeps each reference unambiguous without depending on import order. The declared local type BatteryTestState in the MCU read path stays bare, so I still need to confirm it binds to the same enum the qualified values come from.

The edge cases are about keeping logic identical through a purely textual change. The bus voltage guard is a negated equality, !(_sysModel == ...), and only the type and member names change. The 24V model must still be the one case that skips the broadcast. The cancel logic must keep its else-branch shape, so string 2 is still only cancelled when string 1 was not ongoing. The timeout-to-success mapping must still apply only when MyConfigTestBat.TestType is BatteryTestType.Time. The NiMH branch must keep the division by 3600.

The same edits are needed in the other partial files of ProxyDcSystemCar:
- the field declaration of _sysModel;
- InitConfig's model selection per McuModel;
- the battery-type setter;
- the rectifier model lookup through ListOfRectifierModels;
- the state reset that moves current states into the previous ones.

The Cordex proxy's SysModel field and its default values also change type and member names. Any remaining users of the old names elsewhere still need a project-wide search.

Tests should pin down behaviour rather than names. In full-CAN mode without an MCU, a 6X1500W24V system must not send the bus voltage PDO, while another model such as 6X1800W must. A Time-type test ending in FailedTimeout must report Success, and a non-time test must keep FailedTimeout. If DCMode.BatteryTest is left while string 1 is OnGoing, string 1 must become FailedCanceled and string 2 must be left alone. For NiMH, an integration value of 7200 As must give 2 Ah.